The segment-overlap check in SubRegionCreator misjudges segments that share only their end point. In that case they are wrongly reported as crossing, when they should be treated as touching at a shared endpoint. This produces incorrect sub-regions.

The check builds four endpoint-coincidence flags, but two of them test the same pair. touchesStart compares a.From with b.From, and bFromAFrom compares b.From with a.From, which is the same thing. Meanwhile a.To against b.To is never compared. So when two segments meet only at their To ends, touchesAny stays false. If the endpoint-touch flags are also set, which is likely when the shared point lies on each segment, the method returns true as though the segments genuinely cross.

The fix is to replace the duplicate flag with a comparison of a.To against b.To, using the same epsilon. That gives all four endpoint pairings one check each. I'm not adding an extra term on top of the duplicate, because that would keep the redundant comparison around. A test should build two segments that meet only at their To points, both exactly and within epsilon, and assert they are not counted as crossing. The existing cases for shared From, From/To and To/From pairs should behave exactly as before.